The CancellableTaskHelpers code behind the MCP graph tools (find_shortest_path, find_flows and others) sits in closures that are too large to read or review in one place. Split it so each tool's steps can be followed on their own, with behaviour unchanged.

ContextAwareRdfClosure is a sealed, serializable class nested in the partial CancellableTaskHelpers. It derives from FSharpFunc<Unit, ResumableCode<...>> and produces the RDF result for the context-aware tools. Because the class is not partial, all of its members have to live in one declaration. The other closures and workflows, such as FindShortestPathClosure and FindFlowsWorkflow, are being made partial so their steps can sit in separate per-tool files.

Adding the partial modifier is the smallest step that lets this class be split the same way. It leaves the base type, the sealed and Serializable attributes, and the existing members alone. Every part has to repeat the same nesting inside CancellableTaskHelpers, and no part may name a different base. Otherwise the compiler either treats the part as a separate type or reports conflicting base classes. There is nothing new to test here. The existing tool tests should still produce identical RDF output, and the project should build with no duplicate-member errors.